The import routines in this class each open their own OleDbConnection and never reliably close it. One handles the main table, and others handle TAB_TAMANHOS, TAB_TIPO_UNIDADE, TAB_VENDEDOR and TAB_LOG_VENDA_CAIXA. When one of them fails part way, or returns early with an error message, the connection stays open until the garbage collector gets to it. After several imports the app can run out of connections or keep the database file locked. Every exit from these routines, normal or exceptional, should release the connection promptly. What each routine returns and how it behaves should stay the same.

Each of the five import methods follows the same shape. It checks that a store is set and returns "Falta Loja" if not. It then builds an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it, begins a transaction and counts the rows of its table to drive the progress display. After that it works through nested blocks and catch handlers that assign ex.ToString() to ret, and at the end it returns ret. The connection is a plain local, so whether it ever gets closed depends on code paths I would rather not trust. An exception thrown before any explicit close, or a catch that only records the message, leaves the connection open.

The fix I want is ownership by scope. I will wrap everything from the connection's construction down to just before `return ret` in a using block. That way Dispose runs on every path out of the method, and disposing an OleDbConnection closes it. I considered adding a finally with conexao.Close() to each method. That means more code, it repeats the same close five times, and it risks a null reference if the constructor throws. The using statement gives the same guarantee with less room for mistakes. I will leave the "Falta Loja" early return outside the block, since no connection exists at that point.

To keep the change small and the history easy to read, I will not re-indent the method bodies. I will only add the opening brace after the using header and the matching closing brace before the return. I need to make sure each closing brace sits after the method's last try/catch nest and before `return ret`. The long TAB_LOG_VENDA_CAIXA method has deeper nesting, so that one needs the most care. Declaring ret outside the using block keeps it in scope for the return. Any existing explicit Close call inside these methods stays harmless, because Dispose on a closed connection does nothing. Transactions left uncommitted when an exception hits will be rolled back when the connection is disposed. That matches what we want from a failed import, but I should check that no path expects the transaction to outlive the method.

For testing, I would run each import against a source that fails halfway through, for example a malformed row. Then I would check that the database file is not left locked and that a second import right after it succeeds. A normal successful run should return the same ret text as before, and a missing store should still return "Falta Loja".